The MSComctlLib interop interfaces mark members with raw numeric type-library flags such as 0x40 and 0x400, written as short casts. A reader cannot tell what each number means without looking it up, and the comments beside them drift. One neighbouring comment already claims 0x400 makes Item the default member, which is wrong. I want every such flag to read by name, with comments that describe the flag correctly. The flag values and the runtime behaviour must not change: hidden members stay hidden and non-browsable members stay callable.

Right now the interfaces in this file apply TypeLibFunc with a short literal. It is 0x0040 on the AboutBox members with DispId -552 and on the DispId -4 GetEnumerator members of the item, sub-item and image collections. It is 0x0400 on IListView's let_DropHighlight, let_SelectedItem and HitTest. The doc comments explain the numbers in prose: one says TypeLibFunc 0x40 hides AboutBox, another says 0x0400 marks a member non-browsable. Those two are accurate. The trouble is that the meaning lives only in the comment and not in the code.

The real cost shows up next door. The combo items class carries a comment saying TypeLibFunc 0x400 flags the default member so an unnamed indexer call reaches Item. 0x400 is FNonBrowsable, not a default-member flag. That is exactly the kind of error that creeps in when the value is a bare number. Writing TypeLibFuncFlags.FHidden for 0x40 and TypeLibFuncFlags.FNonBrowsable for 0x400 makes the code say what it does, and the comment can then just restate the name.

TypeLibFuncAttribute has a constructor that takes TypeLibFuncFlags as well as the one taking short. I can use the enum overload directly with no casts. Another option is to keep the short constructor and cast the enum to short. That would keep the exact constructor reference in metadata, but it keeps the visual noise I'm trying to remove, so I'm not doing it. Either constructor ends up with the same Value, and Value is presumably what consumers of the attribute read, so hiding and browsability behave as before. The DispIds, MarshalAs settings, PreserveSig flags and the custom marshaler strings on the GetEnumerator members all stay as they are.

The edge case to watch is the mapping itself. I have to be sure 0x40 really is FHidden and 0x400 really is FNonBrowsable in the enum, and not confuse them with nearby values like FDefaultCollelem or FUiDefault. No member here combines flags, so I don't need OR'd enum values. The file already uses the attribute, so the System.Runtime.InteropServices import should already be in place, but the build will confirm that.

The same change belongs on the coclass side so interfaces and classes agree. ListViewClass's AboutBox, let_DropHighlight, let_SelectedItem and HitTest switch to the named flags. So do the GetEnumerator members in the controls and other collection classes, and get_Item and set_Item on the combo items class. That last class gets its wrong default-member comment replaced with one saying FNonBrowsable keeps Item out of property browsers while leaving it callable. ListViewClass also has ClassInterface((short) 0), which reads better as ClassInterfaceType.None. TypeLibType((short) 38) there is a combination of flags. I'll leave it as it is for now rather than guess at its breakdown, and it still needs a separate look. The remaining files that use numeric TypeLibFunc values probably need the same treatment.

A test should pin down that nothing changed at runtime. Using reflection, it can check that each affected method's TypeLibFuncAttribute.Value equals the expected flag: FHidden on every AboutBox and DispId -4 GetEnumerator, and FNonBrowsable on let_DropHighlight, let_SelectedItem, HitTest, get_Item and set_Item. It is also worth asserting that ClassInterfaceAttribute.Value on ListViewClass is still ClassInterfaceType.None. Together these cover the only risk, which is picking the wrong enum member for a number.